Every chart's property-apply code compares each numeric property against a bare -99 to mean "not supplied". This magic number is repeated across many chart classes, so its meaning is unclear, and changing the marker would mean editing every copy. The wanted outcome is one shared, named "not specified" value that all charts use. The charts should behave exactly as they do today.

In this file, the property-apply method updates several fields only when the incoming value is not -99. Those fields are the minimum and maximum Y coordinates (which also set PeGrid.Configure.ManualMinY and ManualMaxY), the number of data points (which also sets PeData.Points and rebuilds PointLabels), and the number of subsets. The other chart classes repeat the same literal for these properties and for PropNChannels. Their comments even have to explain that -99 means "not supplied". The literal is just a convention copied everywhere, and nothing ties the copies together.

I will compare against DataGlobals.PROP_NOT_SPECIFIED_INTEGER in every one of these checks, in this file and its sister charts. One file reaches it through the CalvaTro namespace. The constant must equal -99 so that existing property files and defaults still mean "not specified". That way the checks give the same results, and the label rebuild keeps its current behaviour. I still need to check that whatever fills in these defaults uses the same constant, and to search for any -99 literals left over. A test should confirm two things: a property set to the constant leaves the current Y limits, point count and subset count unchanged, and any other value, including zero or a negative number, is still applied.